The world list shows the wrong icon and background for some game modes. The mode names used by the display no longer match the modes players choose, so worlds don't show their own skull or scroll styling. Each world should show the look that fits its mode.

WorldDisplay switches on WorldMode to pick a sprite name, a scale and a background color. One case, before these, gives a green background with a 1 by .9 scale. The WorldMode.Normal case uses the "SkullDie" sprite on black, and WorldMode.Adventure uses "ScrollColor" on red. The mode set is probably being renamed or reshaped elsewhere, to something with Hardcore and Survival. So these labels no longer match what the skull and scroll visuals mean. The skull fits Hardcore, and the scroll-on-red block fits Survival.

I'll relabel the two cases and keep their visual settings unchanged, not rebuilding the switch. The enum definition and every other place that refers to Normal or Adventure still need a look so the project compiles. I should also check whether a default case handles any leftover mode. A simple test: set each WorldMode and assert the resulting spriteName and backgroundSprite.color, with Hardcore giving SkullDie on black and Survival giving ScrollColor on red.